The print-handling code, and several other places in the project, are cluttered with casts that convert a value to a type it already has. Examples are an Image cast to UIElement before it becomes the page visual, HtmlPage.Window cast to ScriptObject before a script call, and an int length cast to int. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion really happens. I want them gone so the code reads plainly and the warnings stop. Printing in every printer mode, the JavaScript calls and the Base64 handoff must behave exactly as they do today.

In the print click handling, the code sets the page visual in several branches. Outside PostScript mode it renders the motherboard into a WriteableBitmap, puts that in the img image, and assigns (UIElement)img to PageVisual. In PostScript mode it assigns the sender, converted with "as DefaultMotherboard", to PageVisual through an explicit UIElement cast. The code also gets HtmlPage.Window through a ScriptObject cast before it calls "startPrint" and "startPrintPrepare". When it sends a page to WPF, it calls Convert.ToBase64String with (int)(buffer.Length).

None of these casts changes a type. An Image is already a UIElement. DefaultMotherboard is probably a Canvas-like control, since the code treats it as a FrameworkElement elsewhere, so it is already a UIElement. HtmlPage.Window is an HtmlWindow, which derives from ScriptObject. An array's Length is already an int. Each cast is therefore an identity conversion or an implicit upcast, and the compiler would insert it anyway. That is why the analyzer reports them as redundant.

The fix is simply to delete the casts and keep each expression as it is. I won't pull HtmlPage.Window into a shared field or restructure the print branches. That would be a behaviour-adjacent refactor, and this task should produce the same IL-level semantics. I also keep the `sender as DefaultMotherboard` expressions unchanged. If sender is not a DefaultMotherboard, the old code's right-hand side was null after a no-op cast, and the new code's right-hand side is null too. The "as" on the left-hand side still throws NullReferenceException in that case, as before. I am not touching that here, since this change is about casts, not null handling.

The same cleanup runs through other files:
- a script call for getNoteList
- an explorer launch
- a MemoryStream returned as Stream
- several `as UIElement` on items that are already UIElement
- a `Canvas as Canvas`
- double casts in PageBall positioning

The PageBall casts need care. If MotherboardWidth were an integer, dropping the double cast would turn MotherboardWidth / 2 into integer division. So I need to check that those properties are already double before removing the casts there. The Clone() results assigned to record.WhiteboardObject also need a look. Dropping the WhiteboardObjectBase cast only compiles if the ICloneable in use returns that type or the property is typed loosely enough, so I should confirm that ICloneable and the property type line up.

To test, I would check that every printer mode still produces the same page visual. PostScript mode should hand over the motherboard itself. The image path should hand over img, with HasMorePages set as before in both the continuing and the final branch. The "startPrint" and "startPrintPrepare" script calls should still fire on the window object. The Base64 string sent through silverlightSendBitmapByteToWPF should be byte-for-byte the same for a given buffer. A clean build with no new warnings or errors is the main signal that the casts really were redundant.